In the S3 connection, a WHERE clause that joins two Prefix conditions with OR, such as `Prefix = 'x' OR Prefix = 'y'`, is not rejected with the usual "Only Prefix can be filtered" message. Compound filters should fail clearly, like other unsupported filters, rather than slip past the check.

The S3 query execution parses the WHERE tokens into a CriteriaExpression and throws InfoExcepion("Only Prefix can be filtered") only when exp.Tokens.Count > 1. A single comparison on something other than Prefix is probably caught elsewhere, since the existing case with `Key = 'x'` already expects that message. An OR of two Prefix comparisons probably parses into nested sub-expressions, not extra top-level tokens, so the count guard never fires. I will tighten the condition to require exactly one token and no nested Expressions, so anything other than a single Prefix comparison is refused. I prefer that over trying to support OR, because one S3 listing takes one prefix.

I will add a case to the MistakesEndInAClearMessage theory with `WHERE Prefix = 'x' OR Prefix = 'y'`, expecting "Only Prefix can be filtered". The existing cases keep pinning that a plain Key filter still gets the same message, and the other messages stay unchanged.